The Sentry setup in the plugin's logger configuration uses a vague parameter name. The lambda passed to WriteTo.Sentry calls its argument `item`, and AddUserId and AddIikoTags take the same object as `item`. That object is the SentrySerilogOptions being filled in. A reader has to look up the type to see that it holds the DSN, release, breadcrumb levels and default tags, not some element in a collection. The parameter should be named after what it is, consistently in all three places. Nothing about logging or Sentry behaviour should change.

Today the logger is built with a fluent chain. It adds enrichers for SourceName, ReleaseVersion and ReleaseType, then calls WriteTo.Sentry with a lambda whose argument is named `item`. That lambda sets Dsn, SendDefaultPii, StackTraceMode, MaxBreadcrumbs (200), Environment, Release, MinimumBreadcrumbLevel (Information) and MinimumEventLevel (Warning). It then passes `item` to AddUserId and AddIikoTags. AddUserId hashes the user token with SHA256, adds it as a Base64 "UserToken" default tag, and logs and swallows any exception. AddIikoTags adds TerminalId, TerminalName, CompanyName and DepartmentId tags from the host terminal and restaurant, and it has no try/catch of its own. Both helpers declare their parameter as `SentrySerilogOptions item`. The code works; the only trouble is that `item` hides what the object is.

I will rename the parameter to `options` in the lambda and in both helper signatures, and update every use inside them. `options` is the common name for configuration callbacks of this kind, and it matches the type name. Renaming only the lambda and leaving the helpers alone would be a smaller edit. But the same object then carries two names, which is the inconsistency I want to remove. A name like `sentryOptions` would also work. Inside a `.WriteTo.Sentry(...)` call, though, the shorter name already reads clearly.

This is a rename of local parameters only. The helpers are private static and the lambda parameter is local, so nothing outside this class can depend on the name. No call site elsewhere needs to change. I still need to check that no other local in scope is already called `options`, to avoid a shadowing compile error. Nothing visible here suggests one, but I will confirm while editing. The comments inside the lambda describe behaviour, not the parameter name, so they stay accurate as written. Those comments cover breadcrumbs versus events, tags being captured at configuration time, and AddIikoTags failures reaching the constructor's catch. The DSN, release strings, levels and tag keys all stay exactly the same.

No new test is needed for the rename itself, but any existing coverage should behave the same. If logger configuration is tested, a useful check is that the Sentry options still get all four terminal and restaurant tags plus the hashed UserToken tag. A second check is that a failing token load still only logs the error and leaves the other settings in place. A clean build is the main confirmation here.